An oblique section through the volume comes out one column too wide. Where the plane leaves the volume on the negative side, points just outside it are rounded onto the first layer and painted as if they were inside. Sections should show only voxels the plane actually crosses, so region sizes and positions can be trusted.

In the section code, each loop works out the third coordinate as an expression plus .5 and casts it to int, for z, y or x depending on the plane. A cast truncates toward zero, so it only rounds correctly for non-negative values. Take the plane x + z = 3 in a 5-voxel cube. At x = 4 the expression is -0.5, which truncates to 0. That passes the bounds check, and the pixel gets painted with the voxel at z = 0. Any value between -1 and 0 lands on index 0 the same way, which explains the extra column. The fix is to take the floor before the cast, so that -0.5 becomes -1 and fails the bounds check. Positive values round exactly as they did before. I apply it in all three loop branches, because each one repeats the same rounding.

For the test, I extend the slice test in FatiaParaBitmap. It sets up a 5×5×5 volume of 9s, the normal "n 1 0 1" and the point "p 3 0 0", and asserts that Seccao returns Rectangle(0, 0, 4, 5): four columns for x = 0..3 and all five rows. With truncation the width would come out as 5.